The formation screen's loading code has needless noise. A temporary variable exists only to be assigned straight into `party.Stand`, and a redundant `(TimeSpan)` cast wraps the elapsed-time calculation. The code should read more cleanly with exactly the same behaviour.

In the loading loop, when a party member exists but its `Stand` sprite is still null, the code awaits `ResourcesUtil.LoadAsync<Sprite>(party.StandPath, cancel)` into a local `stand` and then assigns it to `party.Stand`. The local is used nowhere else, so I can assign the awaited result directly. The null checks on `party` and `party.Stand` stay as they are, so empty slots are still skipped and loaded sprites are not fetched again. If cancellation throws during the await, `party.Stand` stays unassigned either way.

The padding delay computes `500 - (int)((TimeSpan)(DateTime.Now - start)).TotalMilliseconds`. Subtracting two `DateTime` values already gives a `TimeSpan`, so the cast changes nothing. I drop it and keep the `(int)` conversion and the 500 ms floor. This is purely a readability cleanup. The existing behaviour to check is that sprites still load once and the screen still waits out the remaining time.